Two test suites each keep a private helper for tapping a building, and the two behave differently. One waits afterwards and formats coordinates invariantly. The other fires press and release with no frame between them and uses culture-formatted numbers. Tests should share one reliable way to tap a building.

The shared test client already offers Click, which executes a host command, checks the reply and advances a frame. Building taps, though, are done by two private TapBuilding copies. The first resolves the building by id through CityMain, projects the centre of its first plot with Camera.main, formats x and y with the invariant culture, presses, runs a 0.05 frame, releases, then runs 0.5 seconds. The second takes a Building, uses a MainCamera field, concatenates floats with the current culture, and sends press and release back to back with no frame in between. That one can misparse in a comma-decimal locale, and it may register no tap.

I am moving the first, fuller version into the client as a public TapBuilding(int id) beside Click. Taking an id is simpler than taking a Building, and callers holding one can pass building.id. I use fully qualified UnityEngine names and add a System.Globalization import. Both suites then call Client.TapBuilding. A test should pin that a tap opens the building's action menu in both suites.